The command-line runner and the code around it call several shared helpers whose names are single letters on unclear classes. They cover exception text, innermost-exception lookup, MSBuild installation and Vagrant machine lookup and connection setup. Nobody can tell what a call does without opening the helper, so the code is hard to review and easy to misuse. The `/vagrant_ssh:` comment also misstates what happens with an unknown machine ID. These helpers should read by what they do at every call site, and the comment should be accurate, with no change in command-line behaviour.

Today `CommandLineRunner` reaches into `Dialogs2.z` to format an exception for the verbose error path, `Dialogs2.g` to get the exception whose message is printed between asterisks before returning 1, `ck4.d(args)` for `/install`, and `vv2.l`, `.b` and `vv2.p` for `/vagrant_ssh:`. The code runs correctly, but those names say nothing. The comment above the Vagrant branch claims an unrecognised ID only prints usage and that parsing continues. I need to confirm that against the lookup helper. I expect it throws for an ID it cannot find, and only a machine listed without an ID or Vagrantfile comes back invalid, which leads to the usage text.

I'll rename the helpers themselves rather than add wrapper methods with readable names. Wrappers would leave two names for the same thing, and the cryptic ones would keep spreading. Renaming means updating every caller across the project, not just this file. `TracepointController.PhysicalTracepointsException` builds its message from the innermost exception too, so it needs the same update, and there are probably other callers. The compiler will flag any I miss.

Behaviour must stay the same. The verbose branch still prints "VisualGDB found an error: " followed by the full exception text, and the non-verbose branch still prints only `ex.Message`, with the exit code set to 1. `/install` still returns whatever the installer returns from the raw argument array. A test should pin down three things. An invalid Vagrant machine prints the usage line and parsing moves to the next argument. An unknown ID throws out to the outer handler and sets exit code 1. The nested catch prints the innermost message between asterisks and returns 1.